Saving an invoice that already has a final number currently resets its invoice date to today. Issued invoices should keep their original date, and only drafts, held-back invoices, or invoices without a number should get today's date. Also, when saving the card fails, the user gets no feedback and the save carries on as if nothing happened.

Right now the save routine sets `invoiceToSave.RechnungsDatum` to `System.DateTime.Today` on every save, and then passes its year to `IcdSearch.CurrentInvoiceYear`. The code just below only draws a number for a blank or "ENTWURF…" number, so a re-save of a finalised invoice keeps its number but gets a new date. That silently changes the date of an issued document. I'll guard the date assignment with the same test as the numbering: blank, whitespace, or starting with "ENTWURF" (case-insensitive). I'll add `IsZurueckgehalten` as well, since held-back invoices are still open and should be dated when they are saved. The year handed to `IcdSearch` then comes from the date the invoice keeps, which is what we want.

Separately, the card save sits in a bare `catch { }`, which swallows every error. I'll catch the exception, show a Danger snackbar with the message through `_snackbarService`, and return early, so the companion-card refresh below doesn't run on a failed save. Tests should cover three things: a finalised invoice keeps its old date when saved again, drafts and held-back invoices get today's date, and a failing card save shows the error and stops.